The generated measurement contracts declare StructureLength, ClassArguments and TextResources as overrides of a shared base type. That base is being reshaped so these members are no longer overridable there. Every contract must keep exposing the same members, values and slot order, and still build.

Today each contract, including MeasurementValuesService_CRITICALPARAMETERS with its StructureLength of 13 and its thirteen parameters yielded in slot order, marks these three members with override. Once the shared type stops declaring them as virtual or abstract, probably by moving them to an interface that the contracts implement, override has nothing to bind to and the build fails. So I drop the modifier and keep them as plain public members. The bodies stay untouched: the lengths, the yield order that must match Arguments[Offset + n], and the empty TextResources. Explicit interface implementation is an option, but parents such as the composite with length 15 enumerate child.ClassArguments through the concrete type, so public implicit members keep those calls working.

The risk lies in the pairing. If the base still had a virtual member, removing override would only hide it, and calls through a base reference would quietly get the base behaviour. So the base side has to change in the same step, and so does every generated contract, including files I have not edited yet. Tests should check each contract's StructureLength, its ClassArguments order and count, that composite totals still add up (13 + 2 = 15), and that access through the shared abstraction returns the contract's own values.